The chest reward screen displays cards wrongly. The hero cards show up, but their artwork and counts are not applied to the cards the player sees, and the gold card ends up showing the previous hero count instead of the gold total. Each displayed card should show its own sprite and its own amount, with the gold card showing the gold reward.

Inside the coroutine loop over numcard, the code calls Instantiate on Prefab and throws away the returned object. It then sets the sprite, looks up the "Text" child and sets localScale on Prefab itself. So the spawned copies are never directly given the HeroCard sprite or their count, and each change lands on the template asset instead. It is probably also mutating the prefab that later instantiations copy from. The gold card has the same problem. It also never looks up its own Text, so amount still refers to whichever text field was last fetched, and the gold total is written there rather than on the new card.

The fix is to keep the reference Instantiate returns and configure that instance: sprite, Text lookup, scale and amount for each hero card. For the gold card, fetch its own Text before writing goldamount. I leave the gold card's sprite unset, as it is now. A test should check that each spawned child shows heroget[i].count, that the last child shows goldamount, and that Prefab's sprite and text stay unchanged afterwards.